In the password dialog, the two buttons at the bottom have confusing labels. The left button says "Confirm" and the right one says "Cancel". This is the reverse of the layout the rest of the UI uses. The right-hand button should read "Confirm" and the left-hand one "Cancel", so users don't dismiss the dialog when they mean to submit, or submit when they mean to back out.

The dialog builds two styled buttons side by side. Both share the class WWW6H96, are 64 by 24, and sit at MarginTop 135. The first is at MarginLeft 192 and carries Content "Confirm". The second is at MarginLeft 271, is the named presenter kzENdRVgA2AZpw4MNBK, and carries Content "Cancel". The primary action therefore sits on the left. The button the dialog probably treats specially, since it is named and presented for this view, is labelled Cancel.

I'll swap only the two Content strings and leave geometry, styling, the name and the Commands blocks as they are. The label then follows the button that the dialog's presenter wiring relies on, with nothing moved. I still need to check that each Commands block does what its new label says. Other code may refer to these buttons by position or name, so that needs a look too. A test should check that the button at 271 reads "Confirm" and submits the password, and that the one at 192 reads "Cancel" and closes the dialog without accepting input.